The dependency-property change callbacks in the ECAM dialog controls are misspelled "OnProperyChanged_…", missing a "t". This happens in ECAMPenningModifyLabel (Point, Incline) and in the related penning, fly, follow and dialog classes. The typo makes the callbacks harder to search for and looks sloppy next to correctly spelled code. The callbacks should be spelled "OnPropertyChanged_…" everywhere, with no change in behavior.

In ECAMPenningModifyLabel, the Point property is registered with a NaN/NaN default, and Incline is registered with a 0.0 default. Each registration passes a static callback named OnProperyChanged_Point or OnProperyChanged_Incline, and each callback checks that d is an ECAMPenningModifyLabel before acting. The sibling classes ECAMPenning, ECAMFlyPenning, ECAMDialog, ECAMFlyLabel and ECAMFollowLabel repeat the same misspelled pattern for Core, PlayerCore and MouseItem. This is purely a naming problem. Searching for "OnPropertyChanged" misses all of these, which is the practical cost.

I'll rename each callback and its reference in the PropertyMetadata constructor together, so the registrations stay wired to the same methods. I'm keeping the defaults, registration names and method bodies exactly as they are. The methods are private static, so nothing outside each class can call them. Still, I should search the whole solution for any leftover "Propery" spellings, including XAML or reflection-based references, before calling the rename complete. Adding a compatibility alias isn't worth it for private members. There is nothing to unit-test beyond the build succeeding. If any existing tests set Point or Incline, they should keep passing unchanged, which confirms the callbacks still fire.